The bit-matrix API has been renamed. The line accessor that takes a y index and returns a horizontal pixel line is now called GetColumn, and the per-x vertical accessor is now GetOutputColumn. The base-class members now have readable names: BitMatrix, ScanStep and IsCancelled. The barcode line reader still calls the old row accessor on its image, so it no longer builds against the renamed API. It needs to use the new name and keep reading exactly the same horizontal pixel lines, so barcode detection results stay unchanged.

The reader reads horizontal pixel lines from `image` by y index in five places. `IsValidRange` walks left from `startX - 1` to check the quiet zone of `totalMs * QuietZoneFactor` pixels. `CreateRegion` fetches the lines above and below `startY` to compute the weighted vertical gradient. The stepper loop counts runs along a scan direction. The pattern check reads the start colour and then each step toward `end`. `TrySnap` searches left and right of `p.X` on its line. Every one of these calls `image.GetRow(y)` and indexes the result by x. That accessor has been renamed, so each call should become `image.GetColumn(y)` with the same argument and the same indexing.

The risk is mixing up the two similar names. `image` here is probably the matrix itself, not a `BitmapAnalyzer`. On the analyzer, `GetColumn(x)` now returns a vertical line through `GetOutputColumn`, while its own `GetRow(y)` forwards to the grid's `GetColumn(y)`. Calling the analyzer's `GetColumn(y)` would silently read a vertical line and break detection. I still need to confirm the declared type of `image` before renaming. I could put a `GetRow` alias back on the matrix, but that keeps two names for one operation and works against the rename. I could route these reads through the analyzer's `GetRow`, but that changes which object is read. A straight rename on the same object is the least surprising fix.

The edge handling stays as it is. `above` and `below` are still null at `startY == 0` and at `image.Height - 1`, and `GetBit` presumably copes with null. The `shift >= 0` bound in the quiet-zone loop and the `min`/`max` range in `TrySnap` are untouched. A test should decode a known barcode on a non-square image, where width differs from height, so that reading a vertical line by mistake shows up. It should also cover a barcode touching the top or bottom row, so the gradient check at the image edges is exercised. The results should match what the reader produced before.